The connection profile model hard-codes its default values as literals: port 3306, charset "utf8mb4", connect and command timeouts of 15 and 30 seconds, and pool sizes of 0 and 100. The settings model does the same with its default row limit of 1000. Other parts of the application probably rely on the same defaults. Keeping separate copies means they can drift apart without anyone noticing. The defaults should come from one shared place so every model agrees on them, and a new profile's values should stay the same.

Today the connection model sets each default inline in its property initializers: Port is 3306, Charset is "utf8mb4", ConnectTimeoutSeconds is 15, CommandTimeoutSeconds is 30, MinPoolSize is 0 and MaxPoolSize is 100. The settings model sets DefaultRowLimit to 1000 the same way. If another class needs "the default port" or "the default pool ceiling", it has to repeat the literal. Those numbers then live in several places, and changing one default means finding every copy by hand. That repetition is why I want a single source.

I plan to point each initializer at a named member of a shared constants class, AppConstants in MelmeVel.Core.Constants, and add the using directive to both model files. I am not moving the defaults into constructors or a factory. Initializers are already where these models keep their defaults, and serializers that create the object and then fill in properties will keep working. Only the source of the value changes. I also need to check that each constant equals the literal it replaces, for example DefaultQueryLimit must be 1000 and DefaultMinPoolSize must be 0. If one differs, every new or deserialized-without-field profile changes its behaviour without warning. The constants should probably be const, or at least never reassigned, so the defaults cannot shift at runtime.

The rest of the codebase still needs a look for other hard-coded 3306, 15/30 timeouts or 1000 limits that should use the same constants. A simple test can construct a fresh connection model and a fresh settings model and assert that each defaulted property equals both its constant and the expected literal. That pins the values and catches any accidental change to a constant.